In the global tournament code, the method that requests qualification stores its command in a local called gtSetupCommand. The name suggests a setup step, but the object is a qualification request, which misleads anyone reading the flow. The local should be named for what it actually holds.

RequestQualificationEnumerator gets a RequestQualificationCommand from CommandFactory and keeps it in a local named gtSetupCommand. It runs the command with the score. If Response is not null, it merges the response through MergeModelsFromBackend, dispatches ModelChangedSignal and calls SaveCache. The name probably comes from copying a setup routine elsewhere in the class. Whatever the origin, a reader scanning this method could think it re-runs tournament setup.

I'll rename the local to qualificationCommand everywhere it appears in the method. I'm keeping this a pure rename: the command type, the null check on Response, and the order of merge, signal dispatch and cache save all stay as they are. Because the variable is local, nothing outside the method refers to it. No test should see a difference; any existing qualification tests should still pass unchanged.